The session player has no record of the items it owns. Item code therefore cannot tell the player's own items from copies made elsewhere, for example by deserializing a save. It also cannot read the highest campaign level the player has opened, and item prices and upgrade odds need that level.

Right now SessionPlayer only holds wealth and a SaveDate. Load and Save move the wealth entries to and from PlayerPrefs under "wealth." keys, and there is no collection of items at all. The item code and the new equipment screen need a list they can add to, remove from and read the first entry of. I'll make it a readonly List<Artifact> named artifacts and initialise it in place, so it is never null and callers clear it rather than replace it. OwnsArtifact uses List.Contains. Artifact probably doesn't override equality, so that check is by reference, which is exactly what tells a deserialized copy apart from the owned instance. That assumption still needs a look. The list isn't persisted in Load or Save yet.

GetMaxUnlockedLevel reads the "maxUnlockedLevel" PlayerPrefs key and falls back to 1, so a new player counts as having level 1. Tests should check three things. CanSell should be true for the owned item and false for its serialized copy, and the copy should then be destroyed with its Serial set to -1, with the owned list still holding only the original. Prices should also follow the level once maxUnlockedLevel is set.